When the automatic IP/MAC binding runs for the AllCLIENT list, one computer that has never been scanned (no security or update scan dates) seems to stop the whole pass. Computers after it, even ones with valid scan dates, are never bound. Such computers should be skipped quietly so that binding continues for every eligible machine and no error is logged.

As I read it, the automatic pass that `IpmacFileTimer` triggers for an `IP-AllCLIENT_ID_AllCLIENT.ini` file walks the `DMO_computer` rows and reads `SecurityLastScanDate` and `UpdateLastScanDate`. A row where those are empty probably throws on conversion. The failure lands in the handler that writes "OnAutoAgent" to the log, and the remaining rows are abandoned. The fix belongs in that binding routine. A row missing either date should be treated as not eligible and passed over. Catching the error per row would also keep the loop going, but it would still log noise for what is ordinary data.

I will pin this down with an S4 test. First I create an undated computer at 127.0.0.5, so it is probably met first. Then I create a dated one at 127.0.0.4 with `QueryStatus` '1' and `IPDLWinpcap` 'YES'. I seed a `ComputerIPMACDL` row for AllCLIENT with `DBinfor` 2 and `dlStatus` 0, drop an empty ini into tmp_DMS/tmp0008, and run the timer with its own `Logger`. The test asserts that the dated computer's `IPDL` becomes "YES" and that the log has no "OnAutoAgent". Cleanup stops the timer, closes the logger, deletes the file and removes the AllCLIENT row, even when the run fails.